The exports have three problems. With ExportUsingPipe turned on in the EBSPc2 settings, a grid saved pipe-separated comes out as one long line, with semicolons between records instead of line breaks. The flagged-job export leaves out the tenants, mail addresses, site contacts and invoice-to contacts of the flagged jobs' customers unless the job itself also has a contact ID. When no customer rows are found, the suburbs file can also hold rows left over from an earlier lookup. Each record should sit on its own line, every linked contact should be exported, and the suburbs file should hold only current results.

The pipe-separated save sets grdData.ClipSeparators to "|;" before calling SaveGrid with TextCustom. The first character separates columns and the second separates rows, so every row ends with a semicolon and the file is a single line. Anything that reads the file line by line sees one huge record. I want the pipe kept as the column separator and a newline as the row separator, so the value becomes "|\n". The comma-separated path in the else branch is separate and I leave it alone.

The flagged-job contact queries come next. Each one joins tblMailAddr to tblCustomer through one customer field: fldlngRealEstateID, fldlngTenantID, fldlngMailAddruID, fldlngSiteContactID and fldlngInvoiceToID. Each then joins tblJOB on tblCustomer.fldlngBranchUniqueID = tblJOB.fldlngCustuID and filters on flag 0x0008. The real-estate query filters on tblJOB.fldlngCustuID > 0. The other four filter on tblJOB.fldlngContactID > 0. That condition has nothing to do with the join, because these contacts hang off the customer and not off the job. A flagged job with a customer but no contact ID therefore loses its tenant and other contacts. All five should use the same condition as the real-estate query, which matches the join. I could drop the condition altogether, since the inner join already needs a matching customer. Keeping fldlngCustuID > 0 is the smaller and more consistent change, and it still excludes zero IDs.

Next is the suburb grid. The customer loop over grdDiagnostics calls GetDataToGrid with append set for i > 1 and fresh for the first row, so the first customer clears grdDiagnostics3. The contact loop over grdDiagnostics2 always passes true, which means append. If the customer grid has no data rows, nothing clears grdDiagnostics3, and the contact suburbs are added on top of whatever the grid held before. That is how stale suburbs reach the file. The contact loop should start fresh only at its first row, and only when there were no customer rows. Passing i > 1 || grdDiagnostics.Rows.Count > 1 does exactly that. When customer rows exist, Rows.Count > 1 holds and every contact lookup appends as it does now. When none exist, the first contact lookup clears the grid. I'll reword the comment above the customer branch to say the first lookup starts the grid fresh, either a customer's or, when there are no customer rows, a contact's.

For edge cases, the row-count test relies on row 0 being the fixed header row. That matches both loops starting at 1. The SQL still concatenates the cell text directly, and the existing comment already warns that an empty suburb cell produces an invalid WHERE clause. The sorts on branch ID that follow the contact and suburb grids don't change, so the repeated contacts and suburbs they are meant to group are handled as before.

The other code that reads these outputs needs matching updates. The pipe-export test currently splits the saved text on ';'. It should split on '\n' and still expect three pieces, with the header first. I'll pull the flagged-job test's four-file export sequence into a helper so new cases can reuse it.

The flagged-job test should pin down the contact fix. It should include a customer with fldlngTenantID set while its jobs have no contact ID, and check that the tenant's mail address appears in the contacts file. It should also include a mail address belonging only to the unflagged job's customer and check that it is left out. The suburbs file should contain Flagton exactly once and no Plainville. A further case with flagged jobs but no customer rows would confirm that the suburbs file starts clean.